In the attendance popup, the three places that show the reward-collection dialog store the popup's parameters in local variables named `msg` and `str`. These names do not say what the values are for. The first value is passed into the icon slot of `ProvideControl.Params`, and the third is the OK button's label. Someone reading these blocks today has to look up the constructor to see which string goes where. I want clear local names in all three places so each block is self-explanatory. The popup's behaviour must not change.

There are three nearly identical blocks that open the reward dialog: two run after calendar attendance rewards are collected, and one after consecutive rewards. Each block clears `ProvideControl`, adds the rewards, and reads three locale strings (31011001, 31042001, 31014001). It then builds `ProvideControl.Params` with `TYPE.All` and those three strings, with null last. The first and third strings are held in `msg` and `str`. Judging from how the constructor uses its arguments, the first one probably fills the icon slot and the third the OK-button text. I should check the `Params` signature to confirm the order before relying on it. If that holds, the name `msg` is actively misleading, because a reader would expect body text.

My plan is to rename `msg` to `icon` and `str` to `btnOkText`, and to leave `title` as it is. Another option is to pull the three blocks into one shared helper. That would remove the duplication, but it also changes how the code is laid out, and I want this to stay a rename with no risk. The variables are declared inside separate delegate or block scopes, so renaming them in each of the three places causes no shadowing or collisions. The argument order passed to the constructor stays exactly the same, and so do the locale IDs.

No other files need changes because the renamed variables are local. The behaviour is identical, so existing tests of the popup need no changes. If we want a check, it should confirm that the dialog still shows the same title, icon and OK label for both calendar and consecutive rewards. Compiling is the main verification.